Some gameplay scripts, including the Player behaviour, are harder to read than they should be. Coroutines spell out the full System.Collections.IEnumerator type, speed helpers use one-off temporary variables, and updateFat computes a value it never uses. Tidy this up so the code is easier to maintain, with no change in game behaviour.

In Player, calcMoveSpeedX stores SlimPercent() + 0.4f in a local called pool and then multiplies moveSpeedX by it. calcMoveSpeedZ does the same with 0.8f and moveSpeedZ. I can inline both expressions as moveSpeedX * (SlimPercent () + 0.4f) and the matching form for Z. That keeps the same operands and the same order of operations, so the float results are identical. updateFat assigns pointsp = 1.0f - SlimPercent () but never reads it. Before I delete it, I want to confirm that SlimPercent has no side effects, so that dropping the call changes nothing.

I am shortening coroutineInitResultLater to return plain IEnumerator. The same applies to EffectBase.DestroyAtEndOfLife and BullAnim.coroutineWaitEndAnim, and in BullAnim.SetAnim I will inline the animation-name temporary. The short name only compiles if each file imports System.Collections, so each file's using directives need a look. A test should check that the move speeds come out the same for fixed SlimPercent values and that the result coroutine still fires after its 2.0-second wait.